The key-to-value map interfaces in this namespace carry unclear names. The read side and write side, and their accessors for object, bool, double and int values, are so opaque that code like the heap-backed priority queue in IqaR, which looks up and clears heap handles per item, is hard to read and hard to review. The interfaces and their accessors should get descriptive names that say what they do, used the same way everywhere. Behaviour must not change. This matters because map lookups are all over the layout code.

IqaR wraps a heap (Rqsg) and keeps one handle per item. It gets each handle through a read interface called IAMR with a method sjEN, and it clears handles through a write interface FAMG with Set. The calls in b, c, d, the int-returning b and the single-argument c all cast the result of sjEN to Rqsg.iqsX. The unclear names are the whole problem. Nothing in the logic is wrong, but a reader can't tell that sjEN is a plain get, or that yjEk and qjEx read and write doubles.

I'm renaming the interfaces to IDataProvider and IDataAcceptor. The accessors become Get, GetBool, GetInt and GetDouble on the provider side, and SetBool, SetInt and SetDouble on the acceptor side. Set already reads well and stays as it is. I'm doing this as a straight rename and not adding friendlier wrapper methods alongside the old ones. Wrappers would leave two names for each operation, and the base classes that implement everything (BVub, JqMz, jqXO) would still expose the unclear ones. A rename also needs no new logic, so the risk of changing behaviour stays low.

The rename has to reach every implementer and every caller at once, or the build breaks. That includes the base classes, overrides such as Get in the layout-graph provider, recursive self-calls inside jqXO, Lqs0's double-priority queue, and SVDe's node and edge maps. The tA3v base that FallbackDataProvider extends is becoming DataProviderBase, so that type needs the same treatment. Further uses probably exist in files I haven't opened yet, so I'll let the compiler find them. Existing tests should pass unchanged. Worth pinning down: IqaR.a still returns false when no handle is stored, and c still clears the handle to null after removing the item.